The level generator checks the wrong list when it warns about missing trailer spots. For both Hook_On_Trailer and Hook_Off_Trailer, the "You didnt make any trailer spots" error depends on whether ordinary parking spots exist, not trailer spots. It stays silent when a scene has no TrailerSpot-tagged objects and fires when parking spots are missing. Level designers need the error to appear exactly when the trailer spots are absent.

In LevelGenerator, the Hook_On_Trailer and Hook_Off_Trailer cases both test possibleSpots.Count <= 0 before logging the trailer-spot error. That is the list of ordinary parking spots. A scene with parking spots but no TrailerSpot-tagged objects never gets the warning. Each trailer case needs to check possibleTrailerSpots instead, while keeping the same message and the same <= 0 condition. I keep the fix to those two conditions rather than reworking the branches, because the rest of each case, such as the loop that searches earlier phases for a trailer, is not what's wrong. The error only appears while generating, so I have to trigger both behaviours to be sure each path is covered.

The existing test HookOffWithoutHookOnParksAndNoCoinSpotsGiveNoStars is a good place for it. First, with trailer spots present, Debug.Messages must not contain the "Error: You didnt make any trailer spots..." text, so no false alarm. Then I untag every TrailerSpot object, regenerate level 49, and expect the message. After clearing the messages, I switch the behaviour to Hook_On_Trailer, set CreateLevelsNOW on the generator, draw gizmos, and expect the message again. Parking spots still exist in that scene, so the old condition would stay silent there.